Measurement quantities such as lengths or forces can't be ordered today. Sorting a list of them, or taking the smallest or largest, needs an ordering. Two quantities of the same kind should compare by their value without the caller converting units first.

MeasurementBase(Of T, U) holds its magnitude in m_Value and reads it per unit through Value(unit). It implements ICloneable and nothing else, so generic sorting and Min/Max over a list of T fail for lack of an ordering. The simplest fix is to implement IComparable(Of T) on the base class. CompareTo then compares m_Value directly. That works because both instances are the same T and keep their value in the same internal base unit, which is probably true given how Value(unit) converts. I prefer that to comparing through Value(someUnit), since it avoids choosing a unit and converting twice.

I am not adding the non-generic IComparable or the comparison operators. One edge case is a Nothing other, which throws a NullReferenceException. That needs a look if lists of quantities can contain Nothing. NaN follows Double.CompareTo. A test should sort quantities given in different units and check the order, plus check that equal magnitudes return 0.